The communication library has moved its device enumeration. The old EnumDevice under GarroVik.Communication.Communication is gone, and the type now lives in GarroVik.Communication.Base.DataTypes as EDevice. This parameter-set object still declares its parameter dictionary, its system type field, its constructor, changeVersion and its ParameterList and SystemType properties against the old type, so it no longer compiles against the updated library. It needs to use the new device type everywhere. Its behaviour must not change, including the fallback that maps any non-ONEPCD_1 system to the ONEPCD_1 definition, so callers that already pass the new type keep working.

This class keeps a dictionary from device type to MotherParameterSet, plus the current system type. The constructor takes both along with a version and other settings. If the system type is ONEPCD_1, it sizes the data from that entry. Otherwise it sizes from the ONEPCD_1 entry, overwrites Me.sSystemType with ONEPCD_1, and then calls GenerateParameter(False). changeVersion pushes a new list, system type and version through the properties. All of these signatures name GarroVik.Communication.Communication.EnumDevice or the bare EnumDevice. That works only because of an import or namespace resolution somewhere that reaches the old type.

The communication library now exposes the device enum as Global.GarroVik.Communication.Base.DataTypes.EDevice. Sibling code is moving the same way. The session data methods such as setControlbox, getControlbox and isControlboxAvailable now take EDevice. The LOGIClink parameter definition's DeviceTypeEn now defaults to EDevice.LOGIClink. So the dictionaries these callers build are keyed by EDevice. This class has to accept the same key type, or the dictionaries can't be passed in and the comparisons won't type-check.

I'll fully qualify the type with the Global prefix everywhere instead of adding an Imports and writing a short EDevice. The enclosing namespace chain contains a Communication segment. The other files already use the partial form Communication.Communication.EnumDevice, which shows that relative resolution through GarroVik.Communication is in play here. A partly qualified name could bind to the wrong namespace or go ambiguous. Global removes that risk and matches what the sibling files are doing, so a later search-and-replace or cleanup stays consistent. It's verbose, but a type alias would be another thing readers have to chase.

The fallback branch needs care. Both the lookup ParameterList(...ONEPCD_1) and the reassignment of Me.sSystemType must use the new enum's ONEPCD_1 member. The comment above that block says later calls such as GenerateParameter depend on the overwritten system type, so I'm not touching that logic, only the type names. I'm assuming the new enum has ONEPCD_1 with the same meaning. I should check its declaration, and also confirm that any underlying integer values persisted to the database or config still line up. The database-mapped DeviceType field on the LOGIClink definition suggests the numbers matter.

Other places still need a look. Anything that constructs this object or calls changeVersion, and anything that reads SystemType or ParameterList and compares against EnumDevice, will break until it is moved too. That probably includes GenerateParameter and the code that builds the ParameterList dictionary. The project should probably drop any leftover import of the old namespace once nothing uses it, so stale references show up as compile errors instead of silently resolving elsewhere.

For tests, I want to build the object with a dictionary keyed by EDevice that contains only an ONEPCD_1 entry. Then I pass a different system type and check that SystemType reads back as ONEPCD_1 and that the data size comes from the ONEPCD_1 set. Passing ONEPCD_1 directly should keep it unchanged. A changeVersion call should update ParameterList and SystemType to the supplied values.